Naval vessels in multiplayer route three routine jobs through helpers that don't fit: the owner's team comes from a general utilities class, kill score goes through the friends-list code, and the water reflection is toggled through an unclear reflection renderer. Allegiance, kill credit and reflections should instead rely on the same player-team, player-score and show/hide facilities the rest of the game uses. Then a teammate's vessel reads as friendly, each torpedo, deck gun or depth charge kill adds one point to the attacker's score, and the reflection appears only with high or ultra water quality.

Right now this part of NavalVesselControl sets allegiance by comparing GamePlayManager's local player team with a team from Utilities.GetPlayerTeam on mpNavalVesselControl.GetVesselPlayer(). It switches reflectionObject through ReflectionReflectionRenderer.SetLocalGameObject, and in the three kill branches (torpedo via torpedoObj.motherVessel, deck gun via deckGunObj.motherShip, depth charge via depthChargeObj.motherShip) it credits the kill with FriendsLists.RecordMultiplayerScore(..., 1). A friends-list class has no business tracking match score, and the utilities and reflection-renderer helpers look like odd wrappers. They probably don't resolve, or don't do what the call sites assume, which still needs a look.

Rather than repair those wrappers, I'll call the usual facilities directly. Team comes from TeamExtensions.GetTeam on the vessel's player, which yields a PunTeams.Team that compares straight against the local team. Score goes through ScoreExtensions.AddScore with the same increment of 1. The reflection uses NGUITools.SetActive with an unchanged condition: WaterSetting.HighQualityWater or UltraQualityWater. The other partial of NavalVesselControl is moving to NGUITools.SetActive for the same reflection toggle and casting owningPlayerTeam straight to PunTeams.Team, so both halves of the class will behave the same.

What I keep the same: MultiplayerKillEvent still fires before the score update, every increment stays at 1, and the water condition is untouched. One edge case is GetVesselPlayer() returning null, for example after the owner disconnects. I should check how the team and score extensions handle that before trusting it. A test should cover several things. A vessel owned by a teammate gets PlayerAllegiance. A kill by each of the three weapon types raises the mother vessel owner's score by exactly one. reflectionObject is active only under high or ultra water and inactive otherwise.